The nested helper class that ties an input check to a callback in the tool scenes has an unclear name, BPCCAction, which says nothing about what it does. It should get a clear, descriptive name that reads the same way in every tool scene that declares its own copy, so the code is easier to follow.

In this scene the nested class BPCCAction holds a Func<bool> predicate and an Action callback. According to its doc comment, the predicate is polled each frame against the Input System keyboard. The class is used in three places: the _actions list field, the constructor, and AddAction, which also instantiates a help button from _helpWindowButtonPrefab. The prefix in the name is unclear and says nothing about the class's job, which is to bind a key check to a callback. I'm renaming it KeyAction. In this file that means the class declaration, its constructor, the List<KeyAction> field with its initializer, and the construction inside AddAction.

Two other tool scenes declare their own nested BPCCAction, each keyed on a KeyCode, so they get the same rename and all three stay consistent. Each class is nested and, in at least one file, private, so the new name shouldn't collide across files. Behaviour doesn't change, so no new test is needed. The only risk is a stray reference somewhere else, such as a string lookup or an editor script, and I should search the project for it before finishing.